Several query methods repeat the same ending: join their SQL fragments with UNION ALL, run them through the year-split view SQL, and return null when there are none. I want that logic in one place so the methods cannot drift apart.

Two methods in this class build a list of SQL fragments, lsSql, from the bill types they are given. Both end with the same block. If the list has entries, it joins them with " UNION ALL ", passes the result through BaseFunc.GetViewSql and returns GetData on it. If the list is empty, it returns null. Because this is copied, any change to the view wrapping or the join has to be made in each copy. I will move it into one private helper that takes the list and returns the DataTable or null. Both methods then just return its result.

Behaviour should not change. An empty list still gives null, not an empty table, so callers that check for null still work. A non-empty list still produces one UNION ALL statement wrapped by GetViewSql. Other methods in the project probably end the same way and could use the helper, but each needs a look.

A test should check two things for these methods: an empty list returns null, and two fragments come back as one combined result.